The serial/network/Bluetooth communication code has accumulated dead locals and redundant statements. These include unused results from pairing and socket reads, exceptions built into a temporary only to be thrown, and a conditional rethrow that does exactly what the next line does. They produce compiler warnings and confuse readers. Please clean these up without changing any runtime behaviour.

In InitBluetooth, the result of BluetoothSecurity.PairRequest is stored in btres and never read. The draining loop that reads from Socket for up to 100 ms stores the byte count in len and ignores it. In the read path, both timeout branches create a SerkomException in a local ex and then throw it on the next line. In the catch for TimeoutException, "if (check) throw;" is followed by an unconditional "throw;", so the check branch is dead. All of this is warning noise. In the last case it also suggests to a reader that check changes the rethrow when it doesn't.

I'll keep the PairRequest and Receive calls as plain statements, because their side effects are what matter: pairing, and draining the buffer. I won't turn the pairing result into an error. That would be a behaviour change and is out of scope here. Throwing the exception inline keeps the same code 13 and the same messages. Removing the dead check line leaves the waitForever continue ahead of the rethrow as it is. The same kind of tidy-up applies to a proxy formatting helper elsewhere. No new tests are really needed. Existing behaviour tests should still pass: timeouts still surface as SerkomException with code 13, and timeouts still propagate when waitForever is false.